When the player comes back from a battle, the entry scene is rebuilt, and the option panel then shows no account ID. The ID is only delivered once at boot. The option panel should show the account ID every time it opens, including after a battle. Support and players rely on that ID to identify the account.

Opening the option panel today only activates entryController.goPanelOption and calls RefreshDeviceInfo. The account label is filled in when the account ID is announced, which happens once at boot. A battle's exit loads Scenes.Entry again, with Main as the default entry. That creates a fresh PanelOption, and this one never hears the announcement, so its accountLabel stays empty. I'll have the open path also call OnAnalyseChanged, so the panel reads the current ID itself. I prefer that to re-broadcasting the ID on every scene load, because the fix stays inside the panel that needs the data and every open gets a fresh value. It still needs a check that OnAnalyseChanged is harmless to call when nothing has changed.

The new test starts the game, goes to Main, and adds 10 coins. It then reloads the entry scene and ticks. It asserts that Coin is 5010, which shows the stored read was skipped and nothing was lost. It asserts that PanelMain is the active panel. Then it clicks optionBtn and checks accountLabel against DCAccount.AccountId and versionLabel against "100-SP001".